Loading a new level while an evacuating soldier is still alive throws an exception. The scene teardown destroys the "Main Camera" before the soldier, and the soldier's destruction handler then fails to report its mission result. Level loads should happen cleanly, with no exception logged.

Right now MoveAlongPathSoldierEvac.OnDestroy calls GameObject.Find("Main Camera") and sends "endGameFailedEvent" or "endGameSuccess" to the result, depending on missionSuccess. Its doc comment requires the camera to exist. During a scene load, destruction order isn't guaranteed. If the camera goes first, Find returns null and the SendMessage call throws. I'll look up the camera once. If it is gone, I'll return early, because there is nobody left to notify. I'll also update the summary to say the report only happens when a camera is still around. I'm not adding a scene-unloading flag. A null check covers every teardown order without new state. It also matches how the truck and friendly cases in the same test are apparently handled.

In MissionTests, the level-load scenario gets a "soldier1" with this component, targeting a "paveLow" object. It sits alongside the truck and the friendly, and the test checks that no "Exception" appears in the log after Engine.NewScene.